When jumping to an item in the file view fails, the error appears through the shared library's message box. It should use the program's own error message, with its caption, error code and logging, like the program's other error messages.

When the navigation walk throws, the catch block logs the exception and calls MelnoTec.Common.Message.Error with code 106 and the text "Could not navigate to item". It leaves m_goto and m_gotoTcs as they are, so a later node event can retry the walk. The only problem is where the message goes: the fully qualified call bypasses the program's TorroNix.Message class. That class builds the text with the error code, logs the arguments and shows the box through the parent window.

Inside TorroNix.FileView.Views, an unqualified Message resolves to TorroNix.Message. I therefore drop the namespace prefix instead of wrapping the library call. The arguments bind to the overload that takes an int code, the exception, args and details. I still need to check that folderView.Model.Window converts to IParentWindow. The static import of GlobalData is probably unused here now, so I remove it. The retry behaviour stays as it is. A test should pin down that a failed walk logs the exception, reports code 106 with the navigation text, and leaves the pending goto in place.